When a GCameraAni animation alternates direction, its return leg replays the forward motion from the start pose. It should instead run from the end pose back to the start, for position, rotation and FOV, matching PlayReverse, so ping-pong camera moves play smoothly instead of snapping back.

When m_IsForward flips to false, the code sets the working fields to the same from/to values as the forward leg: m_vPosFrom is posFrom and m_vPosTo is posTo, and rotation and FOV follow the same pattern. The backward leg therefore starts again at the start pose, which causes a visible snap and a repeat rather than a reversal. The existing comment even admits this. The fix swaps each pair so that the return leg interpolates posTo to posFrom, rotateTo to rotateFrom, and fovTo to fovFrom. That is the same arrangement the task credits to PlayReverse, which is probably the behaviour callers already expect.

m_fStartDelay keeps startDelay. Whether a delay belongs before the return leg is a separate question, and I am not changing it here. A test should run one full cycle and check that the backward leg begins at the end pose with no jump, ends at the start pose, and that the following forward leg behaves as before.